When a job with an empty pumping schedule is selected, the view crashes or fails unclearly while computing the job length for the database. Instead it should stop cleanly, log the reason, and tell the user the pumping schedule is empty.

After the pumping schedule is loaded (through what appears to be a dispatcher invoke of LoadPumpingSchedule), the code right away takes jobData.PumpingSchedule.Schedule.Last().JobTimeMinutesDesign to find lengthInSeconds. From that it works out numBytes. If Schedule has no entries, Last() throws, so the user gets an unhandled exception or a generic failure in place of a useful message. I want to check for this before any of that math runs. If Schedule.Count is zero, I log through MyLog.Write, show a MessageBox with an "Error" caption, and return.

I use an explicit guard rather than LastOrDefault with a default length. A zero-length job would only lead to nonsense sizes later on, and the user needs to know the schedule is missing. I should confirm the load runs synchronously, so Schedule is filled before the count check. I should also check whether Schedule itself can be null, since this check only handles the empty case. A test should select a job with an empty schedule and check that the method returns early with the message and no exception.